The text view of the game only describes what is on the screen. Tests cannot see what the phone plays or which pages it opens. The sound test checks Engine.PlayedClips and the looping sources directly, and it never confirms that the view reflects the menu music, the start-game sound, the switch to level music, or silence after sound is turned off. The tests should be able to read sound from the same description the player-facing checks use. The launch test should also confirm that Adjust's attribution event is logged.

Right now Game.Show and the look done after each Run call Display.Describe, which returns only the screen, its texts and the taps. The sound test can assert only through Engine.PlayedClips and a Playing() helper. Because of that it never checks that a player reading the view would notice the menu music stop and the level music start. I want Game to add to its description a "sound:" line and "page opened:" lines for what happened since its last look. For that it needs counters into Engine.PlayedClips and Engine.OpenedUrls, so one-shot clips are reported once, not on every look. Looping clips should be reported as "music NAME" while they play, and one-shot names should not repeat the music. When sound is off, nothing plays, so no sound line appears at all. Putting this on Game rather than in each test keeps every existing screen assertion working. Assertions that anchor on the start of the description, or that take the text line right after a label, are not affected.

The test should pin down several things. The title screen shows "sound: music" with the menu clip. Tapping TitleScreen and waiting 3 shows soundStartNewGame's name and some other music, and no longer the menu music. Turning sound off means the Sound tap, a wait and a Show contain no "sound:" line. The launch test also checks the adjust_campaign log entry. Pages can be checked through the survey flow elsewhere.